The 晨检管理 (morning check) screen in the health module has no automated coverage. Staff use it to add a row per child of a class, enter temperature and status, save, and print the summary report. Nothing confirms that a saved check keeps the entered temperature and status, or that a high fever shows up in the printed summary for that child. A regression here could go unnoticed in daily health records, so a test of the full add–save–print flow is wanted.

The test class already has a Run helper. It opens a module's form, applies an action, and collects every report handed to frmSelectPrinter, but it discards what Drive returns. Drive probably returns the messages the screen raises along the way. When a save or print fails quietly on this form, I want to see those messages, so Run will keep the list and write it out with a "MSG " prefix. It still returns only the printed reports, so the existing tests keep working.

For the morning check, I create a child in class 2 and select that class in cmbClass. Then I invoke btnAddNew_Click, which adds a row per child with the defaults 36.5 and 正常. I find the child's row by StudentSysNO and set 体温 to 39.2 and 状态 to 高烧, then save and print the summary. Driving the form this way is closer to real use than calling MorningCheckManager_bs directly. The test should pin two things down. First, the stored student entry from Get_List carries temperature "39.2" and check_status_id 4, since the form maps the status index plus one to the id. Second, exactly one report is printed, containing "txtHighest: 1人/次" and the child's name. The status-name-to-id mapping in btnSave_Click is the edge I most need this test to cover.